The in-memory activities board list has no test showing that it loads the current activities and then, on a later refresh, picks up activities changed since the previous load. An incremental refresh that misses a moved booking would leave a stale board on screen. A test is wanted that pins this behaviour: the first fill gives the right lines, and a later fill reflects a time change.

CActivitiesBoard_InMemoryList is built from db.Token and db.mdb. It has Fill(bool) and a dv(...) accessor that returns rows with sActivityDesc, dtStart and sWorkerName. I infer from the name and the dtRepl column that later fills probably fetch only rows whose dtRepl is newer than the last load, but I still need to check that in the class. The existing tests use the Activities(db, dtDay) fixture, which seeds a massage at 12 with Rina and a jacuzzi at 16 with Tal. I reuse it and don't write new seed data.

The test first sets every dtRepl to yesterday so the first fill is a clean full load, and checks the two lines. Then it moves the row with iAddsLineId = 2 to 17:00–18:00 and sets its dtRepl a minute into the future. That makes it count as changed no matter how the list records its last-sync time. It fills again and expects "Jacuzzi 17 Tal" in place of the 16 line, with the massage unchanged. Sorting the projected strings keeps the assertion independent of row order. I assume row 2 is the jacuzzi in the fixture, and that needs checking. No production code changes.